The helper types `ThisModule` and `Progress` sit in a namespace called just `g`. That name is opaque, and it can collide with other short identifiers. They should live in a namespace whose name says they are CRT implementation details, and every place that refers to them must keep compiling.

Right now `GetCurrentModuleHandle` gets the module handle through `typeof(g.ThisModule).Module.ModuleHandle`. `ResolveFunctionPointer` relies on that handle, since it reinterprets a method token as a metadata token of this module. Its comment also names `g.ThisModule`. The namespace that declares `Progress` is being renamed from `g` to `CrtImplementationDetails`. `ThisModule` is probably declared in that same namespace, so the old qualified name stops resolving. I'll requalify the reference rather than add a `using` or an alias. A fully qualified name inside `typeof` is clearer, and it avoids any leftover ambiguity with a short name like `g`.

The comment in `ResolveFunctionPointer` has to change too, because it states a real invariant: the token must belong to the same module as `ThisModule`. The rename moves no types between assemblies, so that invariant still holds. The `Progress.State` fields in `Module1` need the same requalification. I should search for any other `g.` references that still need updating. A test should check that `GetCurrentModuleHandle` still returns this assembly's module, and that function pointers resolve as before.